Two bugs in BulletBase need fixing. Hits on colliders with lowercase "crotch" in their name are not counted as torso hits (part count 3). The explosion knockback scales wrongly with distance: it can go negative and does not fall off smoothly from the start of attenuation to its maximum distance. Push force should shrink with distance and stay in sensible bounds.

Two bugs sit in BulletBase. The body-part check tests the misspelled lowercase "croth", so a collider named with lowercase "crotch" never matches the torso group and is classified by some other branch, or none. I only have to fix the spelling. The other spellings in that condition already look right.

The bigger problem is the knockback. After distance is clamped between StartAttenuationDist and MaxAttenuationDist, the code computes Attenuation as the negative distance plus the span (MaxAttenuationDist − StartAttenuationDist). That is not normalized, and it goes negative once distance passes the span, which flips the push toward the explosion. The factor should be (MaxAttenuationDist − distance) divided by the span. That gives 1 at the start distance and 0 at the max, so MaxPower acts as the true peak. The clamp already keeps the result in [0, 1].

One edge case: if StartAttenuationDist equals MaxAttenuationDist, the division is by zero. It is probably worth checking how those values are set. A test should confirm that a target at or inside the start distance gets the full MaxPower impulse, a target at the max distance gets zero, and no target is ever pulled inward.